The shooting method in the player shoot script keeps its resolved shot strength in a local called `shootPowerAi`, but that value is used for every shot, not only AI ones. When `powerValue` is 0 it holds the human player's stored `shootPower`. The name misleads anyone reading or changing the sound selection, the force calculation, the torque and the ball's spin power into thinking this path is AI-only. I want the local renamed to something neutral. Shot behaviour, sounds and ball physics must stay exactly as they are.

Right now the method takes a `powerValue` parameter and copies it into `shootPowerAi`. If `powerValue` is 0, the comment says that marks a human shot, and the local is replaced with the stored `shootPower`. From there on, that one local drives everything. It picks the sound: weak below 120, medium from 120 up to below 180, hard otherwise. It scales the X, Y and Z forces together with `calculatedShootForceX`, `calculatedShootForceZ`, `shootForce`, `shootForceY` and `distanceFromBall`. It feeds the torque, and it is written to the `ballControler`'s `spinPower`. So the "Ai" suffix is simply wrong for the human branch, and that is the whole problem.

I'll rename it to `power`. That is short, and it doesn't clash with the `powerValue` parameter or the `shootPower` field that stay as they are. I considered getting rid of the local and writing a ternary at each use, but it is read in many places. Keeping one resolved variable means the 0-means-human rule lives in exactly one spot. I also won't rename `powerValue` or `shootPower`. `shootPower` is probably set by `getShootPower` and read elsewhere, and renaming it would reach beyond this method.

This is a purely local rename, so no other code needs to change. I only have to make sure every use is caught: the three sound comparisons, the three force components, both torque terms and the `spinPower` assignment. A missed one would simply fail to compile. The edge cases don't move. A `powerValue` of exactly 0 still takes the human path, and the 120/180 thresholds and their inclusive/exclusive bounds stay identical. A test, if one is written, should fire once with a nonzero `powerValue` and once with 0 and a known `shootPower`. It should then check that the right sound plays at each threshold and that the ball's applied force and `spinPower` match the same values as before the rename.